The music volume saved in the settings file is not in effect when the game starts. Music that plays before the player touches the volume setting comes out at the wrong level. The saved volume should reach the audio device at startup, before any music plays.

Right now startup sets GameState.Session from SessionInfo.Load on settings.txt under dataPath and then goes straight on to TextSources, the TimingController and LocalizedStrings. Nothing pushes the loaded audio values to the device at that point. So the first track, such as the menu music, plays at whatever level the device already has. I want to apply the audio settings right after the load. I'll also pull the load and the apply into one internal static step on AppLauncher. That way tests can run exactly the settings step RunGame takes, without booting a window or the host loop.

Keeping the load and the apply together also stops a later edit from dropping the apply while keeping the load. The tests need an isolated home folder, with HOME and Logger.Paths set and then restored. Their settings file should hold something like MusicVolume=0.25. After that, starting music through the jukebox should send a native request that carries that volume. The SoundTests move to real Music values and recorded NativeHaptics requests, and MenuTests exposes Boot and Frame so they can be shared.